In the booking service, two spots that read back a newly generated identity value declare a SqlDataReader variable on one line and assign it a few lines later. Declare and initialize each reader in one statement so the code reads more clearly, with no change in behaviour.

Right now, after inserting into TRN_ACCOUNTS, the code declares rdr, builds cmdauto with "SELECT IDENT_CURRENT('TRN_ACCOUNTS')", and only then assigns rdr from cmdauto.ExecuteReader(). The Book_Master branch, under the id == "" check, does the same with rdrauto. Splitting the declaration from the assignment adds nothing: the reader is always assigned right after the command is built, before it is used. I will merge each into one declare-and-assign statement. The command text, the connection from myConnection.GetLMR(), and the try/while-Read loops stay the same.

I am leaving wider cleanups alone, such as wrapping the readers in using blocks or switching to ExecuteScalar. Those could change how the readers are closed or disposed, and this pass should stay purely cosmetic. Since nothing changes at runtime, no new test is needed. Existing booking and account insert paths should still return the same identity values.